The scale drop-down leaves out some scale values that should be listed. Typing a scale into the box can also throw when no scale type is currently determined. Every applicable scale should appear as a menu item, and typed scales should be handled without crashing.

When the list of scale buttons is built, each item first goes through an outer condition that involves the current scale value. Inside it, an item whose scale equals the current value but differs from Sheet.Scale is remembered as condensed. The branch that creates the ButtonItem is an else-if of that outer condition. So any item that passes the outer check but fails the inner one never gets a button, and silently disappears from the menu. I plan to make the condensed case skip the item explicitly with continue, and to turn the else-if into a plain if. That way every other item reaches the itemsSet.Contains check and gets its button. Restructuring this way keeps the condensed item out of the list, as it is today. A test should show that an item passing the outer check but not the inner one now appears once, and the condensed item still does not appear.

In the text-entry handler, GetCurrentScaleType() probably returns a nullable. Calling .Value on it throws when nothing is set. I intend to compare the nullable directly against ViewScaleOptions.IndependentToSheet. A null result then just compares false, and the code moves past the independent-scale branch instead of throwing. A test should cover a parsed scale entered while the scale type is null, checking that nothing throws.